The mail assertions in the portal's integration tests are brittle. They look for an exact "X-RcptTo: " followed directly by the expected address. When a message goes to several recipients, or the header carries anything before the address, the tests fail or miss the mail even though it was delivered correctly. The pending-POD scheduled job test also expects its error log to go to the wrong administrator address. The tests should recognise a recipient anywhere on the recipient header, use one consistent way to find a mail, and expect the correct admin recipient for the pending-POD log.

Right now `MailTo` filters `Mails()` by checking that a message contains the literal text "X-RcptTo: " directly followed by the address. The feedback test repeats that exact check with `Assert.Contains` for the info address. The `Scheduled` helper does it inline twice, once for each per-address xls attachment and once for the admin log mail. All of these break as soon as the recipient header lists more than one address, for example a feedback mail that goes to both the buyer and the info mailbox. Only the first recipient sits right after the colon and space, so the later one is never matched.

I want one predicate that decides whether a mail was sent to an address. A regex on "X-RcptTo: " followed by any characters and then the escaped address fits. The `.*` stops at end of line, so the match stays on the header line. `Regex.Escape` matters because the addresses contain dots and would otherwise match any character. I considered simply searching for the address anywhere in the mail. That would pass on addresses that only appear in the body or in other headers. The feedback mail, for instance, has the buyer address as its subject of interest, so the check has to stay tied to the recipient header. A possible edge case is one address being a suffix of another on the same line. None of the test addresses look like that, so I won't add word boundaries.

With the predicate in place, `MailTo` uses it. The feedback test asserts `SentTo` for the info address on the mail it already found. `Scheduled` calls `MailTo` with the attachment file name and with the log file name instead of duplicating the lambda. One small behavioural change: the admin check used to be `Assert.Contains` over all mails. It becomes `Assert.NotNull` on `MailTo`, which picks the last matching mail. For an existence check those are equivalent. The file probably needs `System.Text.RegularExpressions` in its usings, which I still need to confirm.

Separately, `SendPendingPODAuto_MailsEachBranchItsPendingPODs` passes "dev@portal-host.example" as the admin. The job's log should reach the MIS admin, so I'll expect "mis.admin@portal-host.example". The tests should pin down that every expected recipient appears on the recipient header, whatever its position among other recipients.